The log viewer's search runs on a worker thread, but both the error-log and the change-log loaders write to the form's controls from that thread. The search button is re-enabled from there as well. With cross-thread call checking switched on, this fails. Two quick searches can also interleave while they build and run their queries. When a change-log query fails, the progress indicator is never stopped. The log viewer should load both kinds of log correctly whatever thread starts the load. Overlapping searches should run one after the other, and a failed query should not leave the progress display running.

Today the search path ends by calling loadErrorLog or loadChangeLog, then sets pbSearch.Enabled = true. All of this runs on whatever thread ran the search, which is probably a worker. loadErrorLog sets tbErrorLog.Text and toggles controls. loadChangeLog reads the filter controls to rebuild the query. Neither checks InvokeRequired. fillDataGrid already marshals itself through a fillDataGridDelegate, so only the loaders themselves and the button re-enable touch the UI from the wrong thread. Because two searches can each be inside loadChangeLog at once, they can also race on the shared query state.

The smallest consistent fix is to use the pattern fillDataGrid already follows. Each loader checks InvokeRequired and, if it is off the form's thread, re-invokes itself synchronously with Invoke and a MethodInvoker, then returns. A blocking Invoke rather than BeginInvoke matters here. It makes the search thread wait, so the button is only re-enabled after loading finishes. It also means two searches run their loads one after another on the form's thread. The pbSearch.Enabled assignment goes through this.Invoke too. That also works when the caller is already on the form's thread.

In fillDataGrid, the progress-bar thread is created inside the try. If the adapter fill or anything after run.Start() throws, the catch rethrows the executeQueryFailed error and the progress bar keeps going. I will declare run before the try and call endProgressBar(run) in the catch when it is non-null. If the failure happens before the thread starts, run is null and nothing needs stopping. I still need to check that a failure after the normal endProgressBar call cannot end the bar twice harmfully. Separately, in loadErrorLog I will close the StreamReader as soon as ReadToEnd returns rather than after the text box is filled. That way a failure while showing the text does not leave the file open.

A test should turn on Control.CheckForIllegalCrossThreadCalls and run a search for each log type. It should assert that the text box or grid is filled and that pbSearch ends up enabled. It should also check that a failing query stops the progress display.